The .NET wrapper for compensation-table downloads can only send a table to every RF channel at once. Callers such as the gRPC download service need to send a table to a single chosen channel (1 to 4) while the all-channels behaviour stays unchanged.

Right now CompensationTableDownload has one public constructor, taking an IMSSystem and a CompensationTable. It passes them to the native new_CompensationTableDownload entry point, which downloads the table for all channels. The native library probably already has an overload that also takes an RF channel, but nothing in the wrapper reaches it. The download RPC in the server needs that overload: channel 0 means all channels, and 1 to 4 means that channel only. I am adding a second constructor that takes an RFChannel. It follows the same SWIG pattern as the existing one: call the native _SWIG_1 constructor with getCPtr for each argument, take ownership, and rethrow any pending SWIG exception.

This keeps the existing constructor untouched. I still need to check that the P/Invoke declaration for new_CompensationTableDownload__SWIG_1 exists, and that the first overload's entry point has the name the wrapper calls. The server disposes the RFChannel right after it builds the download. So I need to confirm that the native side copies the channel and does not hold onto the pointer. A test should check two things: a download built with a channel only reaches that channel, and an invalid channel number raises the pending exception as a managed exception.